The ribbon's help and skin resources need fixing. Choosing a skin does nothing: the ribbon background and the skin button's icon stay as they were. A skin-change event that arrives with no data crashes instead of being ignored. When the registry has a profile but no recent-file count, no recent files are listed at all, when they should be with the usual default. The resource dictionary's markup is also never loaded from its constructor. Skin 1 should mean silver and skin 0 black, and both the ribbon and the button should show the chosen skin.

`SetZALDELIXSkin(int SkinValue, object Sender)` has an empty body, so the skin menu has nothing to act on. I will fill it in using what is already in reach. `CuiRibbon` keeps a static `cuiRibbon` that its constructor sets to itself. When it casts to `CuiRibbon` and has a `Ribbon`, I set that ribbon's `Background` to `Brushes.Silver` for 1 and to a dark solid brush (45, 45, 48) for any other value. The sender is the split button that raised the choice, so I give it a 16×16 image from `ZwWpfHelp.m_ResCenter`: "ZWRC_SkinSilver" or "ZWRC_SkinBlack". I check for null on the ribbon because the skin can probably be set before any ribbon exists. A resource lookup is better than hard-coded image paths because the rest of the ribbon already loads its images through the resource center.

`CZwUIHelpSkin_ItemChangedEvent` calls `e.Data.GetType()` before anything else, so a null `Data` throws before the handler can reject the event. I will test for null first and return in that case. The type check against `ZwFileInfo` and the `e.Handle` guard stay as they are. `e.Handle` is what stops a second handler from opening or activating the same file again, so that part of the comment stays.

The recent-file code reads MRUFILECNT with `Convert.ToInt32(keyMRUCnt.GetValue("MRUFILECNT"))`. When the value is missing, `GetValue` returns null, `Convert.ToInt32(null)` gives 0, and the list comes out empty instead of using the default the old comment calls 9. Passing the current `nMaxValue` as the default to `GetValue` keeps that value when the entry is absent. I could also check for null and then convert, but the `GetValue` overload with a default does the same thing in one place.

`ZwUCHelp` derives from `ResourceDictionary` and has handlers such as `ImageLoaded` that the markup probably wires up. Its constructor never calls `InitializeComponent`, so the markup is not loaded through this class. I will make the class `partial` and call `InitializeComponent()` in the constructor. That needs a XAML file with a matching `x:Class`, and I still need to check that it exists. I will also drop the `EvnoTec.ZaldeLix.Interop`, `.Interop.Common`, `.Customization`, `.Runtime` and `.Windows` usings. The new code in this file draws on `ZwRibbonBase` and the ribbon controls, and I need to confirm that nothing else in the file still depends on those namespaces before the build passes.

Tests should cover these cases. Skin 1 gives a silver background and the silver image on the sender. Skin 0, and any other value, gives the dark brush and the black image. No exception occurs when `CuiRibbon.cuiRibbon` is null. The item-changed handler returns quietly for a null `e.Data`, for a non-`ZwFileInfo` payload and for an event that is already handled. With MRUFILECNT absent, `nMaxValue` keeps its default. With MRUFILECNT present, the stored count wins.